Some small methods in the internal Base64Url helper are more verbose than they need to be. They use temporary locals and out variables that exist only to be copied or thrown away. The goal is to tidy these wrappers so the intent reads directly, without changing how decoding or validation behaves.

The UTF-8 decode overload turns the source bytes into a char array with BytesToChars. It stores that array in a local, calls DecodeFromChars into a separate charsConsumed variable, and then copies that into bytesConsumed. The comment already says that BytesToChars maps one byte to one char, so the two counts are the same by construction. Because of that, I can pass bytesConsumed straight through as the out argument and return the call's result directly. The two parameterless IsValid overloads, one for chars and one for UTF-8 bytes, each declare a decodedLength local only to discard it. A discard, out _, says that more plainly.

None of this changes behaviour. The same calls happen with the same arguments, in the same order, and the same values come back. Nothing outside these methods needs to change. The existing tests for decoding and validity should keep passing as they are. It is still worth confirming that bytesConsumed equals the input length after a successful decode of a complete block.